The content views behind the Sources rail do not work. Opening the library table, the artist, album or genre card grids, or a card's tracks fails straight away, because every view member of the library service throws "not implemented". This covers filtering, sorting, paging, track focus, column choice and kept selections. Users need to browse their library the way the rail promises: search, per-column filters and a sort that are kept per view type, columns they can pick, cards that narrow the table to an artist, album or genre, and selections that later actions can use.

Right now LibraryService is a partial class in which every member tagged "[views]" just throws NotImplementedException. That includes the three card view sources (ArtistsViewSource, AlbumsViewSource, GenresViewSource), both overloads of GetFilteredAndSortedTracks, the artist, album and genre card getters, TrackFocus with the methods that open and clear it, the column filter and column setters, GetSortedTracks, and the selection helpers KeepSelection, KeepAllTracksInView, GetSelection, SelectedTrackIDs and SelectedIndexes. Any controller action that shows content hits one of these, so none of the views render. The playback, playlist, radio and computer stubs have their own tags and stay in this file as stubs for now.

The views have a lot of state of their own: the kept selections dictionary, the view sources and the focus object. So I am giving them a separate partial class file and deleting their stub lines here, leaving only the other areas' stubs. I could fill the stubs in place one at a time, but the view logic is far larger than a single line each, and splitting it by area follows the partial-class layout this file already uses. Because the members move to the other partial, the stubs must be removed. Otherwise the compiler reports duplicate definitions.

The filter model also needs real content. ContentViewFilter gets Search, ColumnFilters, SortField and SortDirection, and a SortField of 0 means the view keeps its own order. ContentColumnFilter gets Text, Exact, From, To and Selected, an IsActive check, and a kind per field that decides how a column matches and sorts. GetFilteredAndSortedTracks starts from the view's base tracks and records each track's 1-based position, keeping the first occurrence when an ID appears more than once. It then applies the trimmed search and every column filter, and sorts only when a sort field is set. The paged overload reports the full count and returns a Skip/Take slice. A new SourcesController calls all of this and pages with PageSize 200 for tables and CardPageSize 60 for cards.

Edge cases. An empty or whitespace search must match every track. A track ID that repeats in a playlist must not crash the lookup of positions. Text-like sorts compare with the current culture ignoring case, but Rating is a multi-select column and still has to sort by its value rather than as text. PlayListPosition should be offered as a column only for playlist views. When the user has not saved any columns, or saved an empty list, the defaults apply, and playlists have their own default set.

Other parts that depend on this probably include the user settings, which store a filter and columns per view type, and the status service, which refreshes the content area after the focus is cleared. Each of these needs a look to confirm its shape matches.

Tests should cover the following. The paged fetch returns the full total along with the correct slice. A sort field of 0 keeps base order, and ascending and descending sorts of text and numeric columns come out in the right order. Column filters combine with AND. Position-based filtering works on a playlist that holds the same track twice. The default columns apply when none are saved. Opening and then clearing a focus restores the full library table.